The exchanges panel no longer builds against the current game model. The resource and faction enums it uses were renamed: the mana pools, coins and the faction that gets the extra exchange entries now go by new names. The panel still uses the old ones. Please bring the panel in line with the model so that it compiles again. It should keep showing the player's coins, workers, priests and three mana pools, animate them when they are earned, and still offer the extra exchange actions to that one faction. Nothing visible to players should change.

The exchanges panel reads the current player's resources by casting a RessourceType value to int and indexing Ressources. It does this in two places. When the panel opens it fills the six counters. GetRessourceTransform maps a resource to the transform of its counter, with coinText as the default. The earned-resources animation scales a counter up, rewrites its text from the player's value and scales it back down. All three use RessourceType.Mana1, Mana2, Mana3 and Money. The loop over exchange actions always initialises the first six entries (i < 6). It shows and initialises the remaining ones only when currentPlayer.Faction equals FactionType.DD, and hides them otherwise.

The cause is the shared model, not this file. RessourceType now names these members Coin, ManaPool1, ManaPool2 and ManaPool3, next to Worker, Priest, PriestsLeft and the building counts. PlayerInfo already indexes Ressources with (int)RessourceType.Coin and the ManaPool names, which confirms the new spelling and that the int cast is still the right way to index. FactionType has also changed: PlayerInfo uses FactionType.None, and the faction this panel singles out is now Alchemists. Until the panel uses these names it is a compile error, and the whole client fails with it.

I will do a plain rename and keep the structure. Money becomes Coin, and Mana1, Mana2 and Mana3 become ManaPool1, ManaPool2 and ManaPool3, in the open routine, both switch statements and the text updates inside the tween callbacks. The DD check becomes Alchemists. Worker and Priest keep their names, so those lines stay as they are. The code itself suggests a shortcut: route both switches through GetRessourceTransform, since the animation repeats the same counter mapping. But that would change behaviour in the animation path, which has no default case, and it goes beyond what the rename needs. I will leave the mapping duplicated. I will also not add PriestsLeft or the building counts here, because the panel never showed them.

Getting the numbering right matters more than getting the names right. ManaPool1 must feed mana1Text, ManaPool2 mana2Text and ManaPool3 mana3Text. PlayerInfo pairs ManaText3 with ManaPool3 and ManaText1 with ManaPool1, so the numbers line up directly and I will not swap them. In each tween callback, the case label and the resource read inside the lambda must name the same member. Otherwise a counter would animate and then show a different pool's value. In GetRessourceTransform the default still falls back to coinText, and that stays.

For the faction, FactionType.Alchemists has to stand for what DD stood for. It is the faction that owns the exchange actions beyond index 5. The comment above the check still mentions DD, and I probably should reword it so it does not mislead the next reader. What needs checking is whether game.ExchangeActions still holds those extra entries in the same positions for that faction. The UI assumes it does, and a reordering in the model would quietly break the panel. I also need to look for other scripts that use the old RessourceType or FactionType names. Those are outside this file but break the same way.

A test can show that the panel builds against the current enums and that each counter is tied to the right resource. For Coin, Worker, Priest and the three ManaPool members, GetRessourceTransform should return the matching text field, and ManaPool2 should not fall through to the coin default. It should also check that the entries from index 6 onward are active for an Alchemists player and inactive for any other faction.